Each run of the NSIS build task leaves its MakeNSIS log file behind in the temp directory, whether the compile succeeds or fails. Over repeated builds these orphaned files accumulate. The Process object started for the compiler is also never disposed. After a build, the task should leave no temp log behind and should release the process handle. Error reporting should work as it does today.

Right now the task reserves a name with Path.GetTempFileName and deletes it so MakeNSIS can create the log itself through /O. It then starts the compiler and polls HasExited every 500 ms. On a non-zero ExitCode it reads the log and reports the last two lines through Log.LogError. Nothing ever deletes the log afterwards, so every run leaves a file in temp. The Process returned by Process.Start is never disposed either.

I'll wrap the process in a using block so the handle is released on every path, including the early return false. The log file needs deleting on both exits. On failure I delete it right after File.ReadAllLines, because the lines are already in memory. On success I delete it after the using block, before returning true. File.Delete does not throw when the file is missing, so a compiler that never wrote the log is not a new problem. A test should check that the temp log is gone after both a passing and a failing compile, and that the error message still carries the last two log lines.